Opening a multiblend recipe runs its own hand-written copy of the project set-up: project initialization, lists, dimension filters, locks, colour reverse, column spans and column widths. That copy can drift from the set-up used when the project template changes. Opening should leave the screen in the same fully prepared state as that set-up, so the two paths cannot diverge.

After executing RecipeMultiblendOpen, the open method currently does the following in order. It calls InitializeProject, then InitializeLists, then OnDimensionSequenceForProjectChanged, because that handler repopulates the filter dimensions from the lists. It then creates a new RecipeMultiblendLockViewModelHelper and starts AddLockGroups without awaiting it. It calls SetReverse with DimensionSelectionsForProject, sets the premix colour reverse when ColorSetup is not null, calls SyncColSpan(500) and turns on FixColumnWidthAfterDataChanged on the formula grid. HandleProjectTemplateUpdate is meant to own the whole project set-up: template, dimensions, initialization, lists, the screen's parts, shared state, locks, first tab and filters. Keeping a second partial sequence here means opening probably skips steps such as template handling or first-tab selection, and every fix has to be made twice.

I will keep the open function first and then await HandleProjectTemplateUpdate, instead of pulling pieces into a smaller shared helper that would still leave two entry points. I still need to check that the handler keeps every ordering the inline code relied on. Lists must exist before the dimension sequence handler runs. The lock helper must be created once, and the colour reverse must only be applied when ColorSetup is set. The column-span and column-width settings must also survive. A test should pin down that opening yields the same state as a template update, with the open function running first and the lock helper existing afterwards.